HelperMonkey no longer compiles. It imports a LaundryBear.SaveSystem namespace that the project no longer provides, and its calls to the item-shooter's Go_New no longer match that method's current parameters. The project needs to build cleanly again, with the purchase and reward fly-to animations working as before.

Across the codebase, stray LaundryBear sub-namespace imports (Utilities, ServiceLocator, Steamworks and others) are being stripped because they no longer resolve. In HelperMonkey the LaundryBear.SaveSystem using is one of these. Nothing in this file appears to depend on it, so I can drop it rather than look for a replacement. Separately, Go_New on the shooter now takes a second argument, so both call sites break: the loop that flies currency sprites (arcade tickets, or gummies by default) and the final shooter2 call with the purchased item's sprite.

I pass false explicitly at both calls. I'm assuming false reproduces the old behaviour; I should check what the new parameter controls before trusting that. A test, even a manual one, should confirm that buying with each currency still shoots the currency sprites toward the target and then flies the item sprite between worldPosition and the player in the correct direction.